The mobile app no longer builds against the updated shared threading and chart libraries. The dispatcher priority levels, the chart frame period types and the dialog service calls have all been renamed or changed there, and the code still uses the old names and signatures. The chart period code should compile again and keep its current scheduling behaviour. It should also start the chart tutorial on a one-minute time frame instead of ticks, so first-time users land on the standard period tab.

In this chart period class, the `Period` setter and two other methods each queue two callbacks. One goes to the UI thread dispatcher and raises `UpdatedInUIThread`. The other goes to the main thread dispatcher and raises `UpdatedInMainThread`. In the setter, the main-thread callback also writes the value to `_chartFramePeriodPersistenceService.Period`. All of these use `DispatcherPriority.Background` with `PublicCancellationToken.None`. When no persisted period is used, the method that picks the default period builds the tutorial period from `TimeFrame.Tick`.

The priority enum has been renamed. The old Background level maps to Low, Normal to Middle and UI to High. I'm mapping each old level to its renamed equivalent rather than picking a new level, because that keeps relative ordering intact. The data source's schedule helpers move from Normal to Middle and `CrossThreadViewModelAdapterBase` moves from Background to Low. So these period notifications still run after data-source work, as they do today. Bumping them to Middle would be a behaviour change hidden inside a rename. The cancellation tokens and the order of the two queued calls stay as they are.

For the tutorial I'm switching the default to `TimeFrame.Minute`. The period type enum now uses TimeFrame, TickFrame, RenkoFrame and RangeFrame. A period built through `ChartFramePeriod.FromTimeFrame` is probably meant to be a TimeFrame-type period that maps to the Standard tab, so a minute frame fits that path better than a tick. I still need to check whether `TimeFrame.Tick` still exists and how `FromTimeFrame` treats it. The other call sites also need updating: the period-type-to-tab mapping, and the dialog calls that now take an explicit cancellation token.

A test should pin down three things. The tutorial default should be a one-minute period that maps to the Standard tab. Setting `Period` should raise both events through their dispatchers at the low priority. The persisted value should be written on the main thread before `UpdatedInMainThread` fires.